Range inclusion gives the wrong answer when the two ranges share an endpoint but differ in whether it is open or closed. For example, [1, 3] should include [1, 3), but it currently reports that it does not. A closed endpoint should also cover an open endpoint at the same point, so that subset checks are correct.

Right now `Includes(Range<T> other)` normalizes both ranges. It then asks whether this range includes the other's `LowerLimit` and `UpperLimit` as limit objects. That check seems to compare limits by their open/closed kind as well as their point. An open upper limit at 3 is therefore probably not counted as "included" by a closed upper limit at 3, even though every value of [1, 3) lies inside [1, 3]. The same happens at the lower end.

I keep the existing limit check and add a fallback. If it fails, I ask whether this range's own limit `Contains` the other limit's `Point`. A closed end contains its point, so it covers the other side whether that side is open or closed. An open end does not contain its point, so (1, 3) still does not include [1, 3]. The empty-range shortcut stays as it is.

I also update the doc comment. The test should pin down both directions: [1, 3] includes [1, 3), and [1, 3) does not include [1, 3].